The constructor for the ProFind search result entry labels its five leading text arguments as a title, path, name, text and context, but callers actually pass the matched line and the context lines around it. That mislabelling invites callers to pass the wrong strings, so the names should describe what each slot really holds.

Today `SearchResultItem2` takes `title`, `path`, `name`, `text` and `context` and forwards them unchanged, in that order, to the base constructor, together with `PF_ShowContext`. The base class probably treats these five strings as the matched line plus two lines above and two below. So the names, not the behaviour, are wrong. The sibling `SearchResultItem` for strings review has the same problem with `fileName`, `solName` and the others, so I will rename both the same way. I will rename rather than reorder because the positions must keep matching the base constructor. A positional caller then keeps compiling and behaving exactly as before.

The risk is any caller that uses named arguments with the old names. Those calls would stop compiling, so I still need to search for them. The null-`matchItems` behaviour described in the comment stays as it is. A test should build an item with five distinct strings and check that each one lands in the expected line or context slot. It should also check that the show-context setting is still honoured.